The filter tooltip in SanitaryBrowser hides at the wrong times. Whether the mouse is still over the filters panel is judged from its position on the whole screen, not its position inside the panel. So the tooltip may vanish while the pointer is still over the panel, or linger after it leaves. It should hide exactly when the pointer leaves the filters panel.

Both OnTooltipMouseLeave and OnTooltipMouseMove hide the tooltip when filtersPanel.ClientRectangle does not contain Control.MousePosition. ClientRectangle is in the panel's client coordinates, starting at its top-left corner. MousePosition is in screen coordinates. The existing comment even admits they are compared without conversion. So the check only agrees with reality when the panel's client origin happens to sit at the screen origin. Anywhere else, the containment test is offset by the panel's screen location.

The fix is to pass the position through filtersPanel.PointToClient before testing it against ClientRectangle, in both handlers. Converting the rectangle to screen space with RectangleToScreen would work too. I keep ClientRectangle and convert the point so both handlers follow the same pattern, and I update the comment to match. The boundary behaviour stays that of Rectangle.Contains. A test should place the form away from the screen origin and confirm that the tooltip stays visible while the cursor is inside the panel and hides once it moves outside.